The front-end test classes for strategy windows and order windows each carry their own private copy of a reflection helper that reaches Friend members of a window by name. The two copies have drifted: the order-tests one cannot return methods. We want one shared helper that every front-end test class uses, so behaviour stays consistent.

Today FrontEndStrategyTests has a private Member that walks the type and its base types with non-public, public, instance and declared-only flags. At each level it tries a property, then a field, then a method, returning the MethodInfo itself when a method matches. FrontEndOrderTests has its own Member built on a Hidden flag set plus DeclaredOnly, and it only looks at properties and fields. Duplicating this means fixes land in one place and not the other. The order tests already call FrontEndSession.OnUi, so FrontEndSession is the natural shared home. I'll move the strategy version there as a Public Shared function, since it is the superset. Both test classes then import VBTests.FrontEndSession and drop their private copies.

Edge cases: in the order tests a name that only matches a method used to throw MissingMemberException and now returns a MethodInfo. Whether the Hidden flags match the new explicit set still needs a look. Member names that clash with other imported helpers should be checked too. Tests should confirm the order tests still resolve designer controls and handlers, and that an unknown name still throws MissingMemberException.